Sending binary data to a USB printer through the driver's pass-through path corrupts any bytes that are not valid UTF-8. For example, "°C" in code page 1252 (0xB0 0x43) does not arrive as sent. Raw data such as labels, graphics or non-ASCII text must reach the printer byte for byte, exactly as the caller supplied it.

Today the write path builds one value name from "NLMPassThrough" and the caller's bytes in MergeCallerDataWithNlmCommand. It then turns that buffer into a string with Encoding.UTF8.GetString and passes it to the GetPrinterData import, which marshals it as an ANSI LPStr. A byte like 0xB0 on its own is not valid UTF-8, so it becomes a replacement character during decoding. The ANSI conversion with ThrowOnUnmappableChar then mangles it again or throws. Either way the driver never sees the original bytes.

The fix is to stop the round trip through text entirely. I add a second GetPrinterDataA import that takes the value name as a byte array, with no charset or best-fit conversion. The caller passes the merged buffer directly. An unmanaged LPStr needs a terminating zero, so the merge must allocate one extra byte and leave it zero. With 5 data bytes that makes 20 bytes, not 19, and the comment needs updating to match. One limit remains: a zero byte inside the caller's data still ends the name early. I document that and do not try to work around it. A test should send 0xB0 0x43 after an earlier write and check that the output file holds exactly the bytes sent.